The plotting code contains redundant casts and leftover clutter. There are casts of values that already have the target type, temporary copies that only re-cast a loop variable, and a stray double semicolon. This noise makes the axis and drawing code harder to read. It should be cleaned up without changing any behaviour.

In the axis label text for both X and Y, the code appends the units in parentheses. It writes (string)XUnits and (string)YUnits even though the same code compares those properties against string.Empty just above. That suggests they are probably already strings, so the cast does nothing. Dropping it leaves the concatenation and the resulting text the same, including the case where axisText is empty and no leading space is added. I should still confirm the property types before relying on that.

The same kind of noise shows up in the other plotting files. Loops over double collections copy the loop variable into a "(double)val" temporary, there is an extra semicolon after Padding.Top, and a DataBounds local is used only once. I'm cleaning those in the same pass so the package reads consistently. I'm not adding abstractions, because this is purely cosmetic. Existing rendering and axis-label tests should pass unchanged. A label test with empty and non-empty units would pin down the output format.